When an AdMob interstitial fails to load, for example because the device is offline, the game never asks for another one. Ads stay gone for the rest of the session even once the network is back. A failed load should lead to a retry, and each replaced ad object should be released.

Right now InterstAdmob sets up a fresh InterstitialAd every time it requests one. It does not release the old object first, so the previous ad is simply dropped. HandleInterstitialFailedToLoad only prints the message. Nothing tells the request cycle to run again, so one offline failure stops interstitials for good. Setting AdmobTime = true in the failure handler probably feeds the same timing path the game already uses to decide when to request. That fits better than adding a separate retry timer. Each request should destroy the previous interstitial before making the new one, so failed attempts don't pile up objects.

The tests need to cover both sides. The existing happy-path test now expects "loaded", "shown", "destroyed", "loaded". A new test starts with GoogleMobileAds.Api.Ad.Offline set to true and waits 5.5 seconds. It then clears the flag and waits again. It should see the failed/destroyed pairs repeat and then end in "loaded" and "shown". I also clear AdsCached after showing in CBCache, so Chartboost doesn't show the same cached ad twice.